The main menu has no catchphrase screen, so a player cannot pick the three words, voice and pitch their character says when Y is pressed in a match. The choice should be made from the options screen and survive a restart of the game. After a restart, pressing Y in a match should send the saved voice, pitch and words to the server. Today the feature is missing from the menu and nothing checks that the picked words reach the server. The menu tests should also cover it.

The menu test class covers jobs J02 to J06, J08 and J09 through real input after the intro. Nothing in it, or in the menu scene, covers catchphrases yet. The player prefab and the menu need a shared word bank, so a choice made in the menu indexes the same words in a match. I am building the catchphrase screen active alongside the options screen, as a CatchPhraseUI with Word1 to Word3 buttons, a Pitch slider and a Voice dropdown. I build it active because the loaded choice must be ready for a match even when the screen is never opened.

The test has to show that the choice persists and is what goes over the wire. In the first process it opens Options, clicks Word1, picks YOU from the list, and sets Voice to High and Pitch to 1.5. It then goes Back and quits, and I shut the engine down. After NewProcess it opens a battle royale room, joins, waits 70 seconds into the match and presses Y. It takes the single RPCCall whose SubOpCode is SendCatchPhrase from LocalGameServer and reads the payload. The payload holds an Int32 voice index (1 for High), a Single pitch of 1.5, then three Int32 word indices.

The word indices are the subtle part. They count across the bank's lists, nouns first and then adjectives, verbs and so on, so YOU, AM, GOOD should come out as 1, 5 and 3. I note that in a comment so a later reorder of the bank makes the failure readable. The words not clicked are probably loaded defaults, so the test should depend on that default. I also update the header comment to list J35.